The event log panel's filter checkboxes (trading, exception, system, updater) still get their captions through the old string lookup. The rest of the UI is moving to the shared translation service. These labels should resolve through that service too, so that all user-facing text follows one translation path.

`UpdateCheckBoxLabels` sets the text of `tradingCB`, `exceptionCB`, `systemCB` and `updaterCB` from `Resources.Localizer.GetString`, using keys under `panel.EventLog.selector.*`. The project is switching string lookups to `Charting.Localization2.Translate`. Left alone, these four captions would be the odd ones out on the event log screen: the panel name, clear menu item and criteria show/hide texts are moving over, and these would still depend on the old string API. I swap each call for `Translate` and keep the keys exactly as they are, so the existing translations still match. An alternative would be wrapping the old call behind a helper. That adds indirection the other call sites aren't using, so I go with the direct replacement.

Icons and images keep going through `Resources.Localizer`, under the renamed `GetIcon`/`GetImage` methods. Only strings move. Any remaining `GetString` callers elsewhere still need a look. A test should check that after `UpdateCheckBoxLabels` each checkbox shows the translated text for its key, and that the text is refreshed when the language changes.